The user data type carrying KEN detail rows cannot represent a missing unit price. Today the ten price fields, 単価A through 単価J, always hold a number, so a blank price in the source data either fails to map or silently becomes zero. That makes "no price set" indistinguishable from a real price of zero. The KEN detail number field is also too narrowly typed for some incoming data. Prices need to stay empty when the source leaves them empty, and the detail number needs to accept whatever value actually arrives.

Right now TANKA_A through TANKA_J are plain decimal data members, so the type itself forces a value. Any row where a price column is blank or null either throws during materialization or gets defaulted to 0. Downstream logic then can't tell an unpriced grade from a free one, and there is a TANKARINASI flag right next to these fields that suggests "no price" is a real state the data carries. Making them decimal? lets null flow through and keeps the meaning intact. I'd rather do that than add a sentinel value like -1 or a separate has-value flag per column, because nullable is what the serializer and data layer already understand.

KEN_MEISAI_NO is currently long?. I'm changing it to object because the value coming in probably isn't always a clean integer. That loses compile-time typing, so every consumer that does arithmetic or comparisons on it, or passes it to a parameter expecting a long, needs to be checked and given an explicit conversion. Since these are DataMember properties, the serialized contract changes as well. Clients that share this type need to be rebuilt together with it. Object-typed members may also need known types declared for the serializer.

Every place that reads a TANKA field as decimal now needs a null check or a GetValueOrDefault, and totals must not treat null as zero unless that is intended. Tests should round-trip a row with null prices and confirm they stay null. A zero price should survive as zero, not null. KEN_MEISAI_NO should serialize and deserialize correctly for the value shapes we expect.